The Pixel Clock field of detailed timing descriptors in the EDID extension block never appears among the editable sub-elements. Users can see and edit the other timing fields but not the pixel clock. It should be listed and editable like the rest, in both places where these descriptors are built.

In two places the code builds a detailed timing descriptor. Each time it collects two ExtensionBlock bytes into a list, one from StartIndex and one from fixed offsets 72 and 73. From each list it makes an EDIDSubElement named "Pixel Clock" with ValueEditOption.VARIABLE. The variable is then dropped: tlist is reassigned for the next field and the element is never put into m_SubElements. So the pixel clock exists only as an unused local and never reaches whatever probably enumerates m_SubElements for display and editing. The other fields are presumably added to m_SubElements right after they are built.

The fix is to add the element to m_SubElements straight after constructing it, in both places, before tlist is reused. That follows the pattern the other fields probably use. Adding it first also keeps the pixel clock ahead of the later fields, which matches the byte order.

The StartIndex increments stay as they are, so the byte positions of later fields do not move. A test should check that each descriptor's sub-element list contains a "Pixel Clock" entry holding exactly the expected two bytes. In the fixed-offset case those are bytes 72 and 73. It should also check that the field count rises by one and nothing else shifts.